Merging a LandXML file into an open project should add the file's calibration, setup and control points without overwriting what the project already holds, such as the CP1 comment and the control file's name. The tests should catch that, and the taping-calibration flag should mark the survey header.

Today the merge test only counts lines in the exports: two "S 00 CP1" and two "O 07" lines in the observation file, and three "G 01" lines in the control file. A merge that overwrote existing values would still pass. I want the test to check that the existing values survive the merge. It should require two "S 99 IRON ROD FOUND" lines in the observation export. The control export's first line should start with "G 00 Untitled", and the three "G 01" lines should stay. I'm expanding the doc comment to name those values.

On the writer side, CreateSurveyHeader appends the tapeUsed property to the survey node, although it belongs to the header. The reader checks the same node before it chooses between reusing the taping calibration row and creating a new row. I'll move the write and the read to the header together, so they still agree. Files already written with the flag on the survey node would then no longer be read as taping, which probably needs a look.